The touch-input battle command menu controller (BattleCommandSelectController under Last.UI.Touch) does not work through the interop layer today. Its property accessors and methods read and write native fields such as the selected command, the command lists, the cursor, the state machine and the callbacks, but the native class and field handles they rely on are never declared or looked up for this class. The build fails or field access hits empty handles. I want every field this controller uses resolved against the running game so the touch battle menu can be read and driven like the key-input one.

The Touch variant of BattleCommandSelectController is a partial class spread over several pieces. The piece I'm editing holds nested types such as __c__DisplayClass36_0. The other pieces refer to static handles named NativeFieldInfoPtr_<field> when they get or set native fields. Nothing declares those handles. Nothing registers the class pointer in Il2CppClassPointerStore<BattleCommandSelectController> either. Without that pointer, no field lookup can succeed, and object creation and casting through the interop layer probably break as well. The key-input controller of the same name, ConfigActualDetailsControllerBase and BattleItemInfomationController are getting the same treatment, so this is one gap repeated across classes.

My plan is to put all the missing field handles for this class in one place: one static field per native field, and one static constructor. The constructor first resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "Last.UI.Touch", "BattleCommandSelectController"). Then it calls IL2CPP.GetIl2CppField on that pointer for each field name. I could instead resolve each handle lazily inside its accessor, or add the declarations one by one next to whichever piece uses them. Lazy lookup adds a check on every access. Scattering the declarations makes it easy to declare the same name twice or miss one. A single static constructor runs once, before any member is used, which matches how the runtime expects these handles to be ready.

The namespace argument matters. The Last.UI.KeyInput controller has the same class name, so the lookup has to name Last.UI.Touch explicitly or the handles would point at the other class's layout. The field list is not the same either. Touch has extraList, manipulateExtraList, playerClickContents, onClickScreen, characterTapCallback, isConditionFiarst and view, and KeyInput has changeList, defenceList, inputWait and onAction. I can't copy one list into the other.

The names have to match the runtime exactly. Auto-property backing fields are looked up as "<SelectedCommand>k__BackingField" and "<isManipulate>k__BackingField", angle brackets included. isConditionFiarst is spelled oddly, and I keep that spelling because the lookup is by string. If I "fix" it, the handle silently comes back empty. The C# identifiers replace the angle brackets with underscores, so the handle for the backing field is NativeFieldInfoPtr__SelectedCommand_k__BackingField. Those exact identifiers are probably what the other pieces reference.

A class can have only one static constructor across all its partial pieces, and each static field can be declared only once. I still need to check that no other piece of the Touch controller already has a static constructor or declares any of these twenty handles. If one does, I have to merge into it rather than add a second. This piece should bind only what no other piece binds. For the same reason, I'm not adding method handles here unless I find pieces that need them and lack them.

A test should force type initialization and then check two things. The class pointer must be non-zero, and every one of the twenty field handles must be non-zero, with special attention to the two backing fields and isConditionFiarst. A second check should round-trip a simple field on a live instance through its wrapper property, such as the manipulate flag, to confirm the handle points at the right slot. It should also confirm that the Touch and KeyInput class pointers differ.